Cancelling a report run in the OPM plugin does not actually stop the running operation. The cancel path tears the operation down before signalling cancellation, so the running work is never told to stop. Separately, filling in the TFM token throws when no TestFlow handle exists yet. Cancel should really cancel, and a missing handle should just give an empty token.

In the cancel handler I set IsReportCancelled, call CloseOperation, and only then check cancellationTokenSource and call Cancel. The old comment already admits that CloseOperation disposes the source and nulls it, so the Cancel after it never runs and the work is never signalled. Moving the Cancel call above CloseOperation on its own is not enough. Cancelling probably makes the run fail, and that failure path could find the source still set and treat it as a live run. So I copy the source into a local, null the field first, then Cancel and Dispose the local, and call CloseOperation last. CloseOperation then finds nothing left to dispose. I still need to check that its own null handling copes with this. The surrounding catch still swallows any exception, so the comment needs rewriting to match the new order.

PopulateTfmToken reads appStates.TestFlowHandle.TestFlowAuthenticationToken directly and throws when TestFlowHandle is null. A null-conditional inside IsNullOrEmpty sends that case to string.Empty. The second read only happens when the token is non-empty, so the handle is non-null there.

Tests should check that cancelling triggers the token, that the field ends up null, that IsReportCancelled is true, and that a null handle yields an empty token.